The indicator data editor builds the tree of threshold ranges in two places: once when a set of ranges is assigned, and again when the ranges are built from a gauge's areas. Each place has its own copy of the node setup, which covers the caption from the bounds, the tag, the row height and the click-handling implementation. The two copies have already drifted slightly, and any later fix to one would probably miss the other. The range tree should be built the same way everywhere, with one place to maintain, and the editor's visible behaviour should not change.

Today the setter that takes an array of RangeItem creates a CustomTreeNode for each entry. The caption comes from GetValuesRepresentation, with Min and Max cast to float, and the key comes from the incremented oRangeNumber. The setter tags the node with the range, sets oRanges.RowHeight to the range's Rect().Height plus 3, attaches a ThresholdTreeNodeImplementation wired to NodeClicked, and adds the node. The loop over gi.Areas repeats almost the same steps. One difference is that it creates the node and takes the caption before the RangeItem exists, reading Min and Max straight from the area rather than from the RangeItem.

I'll move the node construction into one private helper that takes a RangeItem and call it from both places. In the area loop the call goes after the RangeItem has been fully populated with its bounds and colours. The caption then comes from ri.Min and ri.Max, which are copied from the area, so the text should come out the same. It now goes through the float cast the setter already uses. That cast is probably a no-op here, but it is worth a quick check. oRangeNumber still advances once per node, in the same order, so the keys do not change. The row height stays last-writer-wins, as it is now. I'm not restructuring that, because the comment in the area loop already describes the last area's values winning.

I don't want to also merge the surrounding logic. The area loop goes on to adjust the colour picker for traffic lights and date-time documents, and that belongs only to that path. A test should load both an explicit range array and a gauge with several areas, then check the node count, captions, keys, tags and final RowHeight. It should also confirm that clicking a node still reaches NodeClicked.